The income reserve tab's lookup ignores the branch picked on its own tab. Instead it uses the branch, date range and name filter left on the 접수사정산 tab. Picking a branch on the income reserve tab and searching therefore returns another branch's deposits, or nothing, depending on what was last entered elsewhere. The income reserve tab should have its own date range and branch-name filter. Its search should use only its own branch, dates and name. This matters because staff read these running deposit totals per branch, and the results must not depend on unrelated inputs on another tab.

The query behind button20 on tabPage7 builds its where clauses from controls that live on tabPage3. The stored-balance part and the detail part both take their date range from T_REGDTEKB and T_REGDTEKB1. The branch scope for v_BRAN_CALLGB "1" and "2" reads s_company2. The LIKE on b.F_BRAN_COMPNM uses s_comp_nm1. The tab already has its own s_company6, and the query never looks at it. tabPage7 has no date range or name box of its own, so the query probably borrowed the other tab's inputs.

The simplest fix would be to point the query at s_company6 and keep the borrowed dates. That still leaves the dates and the name tied to tabPage3, so I'd rather give tabPage7 a full set of its own inputs. T_REGDTEKS and T_REGDTEKS1, with label92 and label93, currently sit on tabPage8. I'll move them onto tabPage7 and add label166 and a new s_comp_nm6 text box. Then every copy of the scope block, every date range and every name filter in this query switches to s_company6, T_REGDTEKS/T_REGDTEKS1 and s_comp_nm6. The comment says the scope block must stay in step across all parts, so I have to change each copy and not only the first. I still need to check whether anything on tabPage8 reads T_REGDTEKS after they leave that tab.

The stored-balance part keeps its one-day shift back on both ends, and the name match keeps the doubled quotes and the LIKE wildcards. Only the source controls change.

The test should set up two branches on the same day. It fills tabPage3 with the other branch, a non-matching name and dates ending yesterday. On tabPage7 it picks our branch and enters part of its name. The tab's own dates probably default to today, which the test relies on. The rows should read 6000 and 10000, with the other branch's 9000 absent. Then the test types a non-matching name into the tab's own box and searches again. It should get zero rows, which shows the name filter now comes from this tab.